In the LOD450 dialog, the choice button (btnKeuze) stays the same whether or not a group is selected in the explorer bar. It should be usable only while a group is selected, so that a user cannot confirm a choice with nothing picked.

The dialog handles some explorer bar events on uexp already, such as MouseEnterElement, which reacts to the item image area. Nothing ties btnKeuze to the bar's selection, though. Whatever state the button starts in, it stays that way while the selected group comes and goes. The simplest tie is to handle uexp.SelectedGroupChanged and set btnKeuze.Enabled from whether uexp.SelectedGroup is Nothing. Keying off the group and not the active item keeps this in step with how the dialog switches its selector panels per group. I think tracking item activation would be finer-grained than the button needs.

One edge case is the state before the event ever fires. The button's initial Enabled value in the designer, or in the load code, still needs a look so that it matches what the bar starts with. A test could drive the dialog through its controls, as the new LOD450 tests do. It should check that btnKeuze follows the selected group, and that choosing a group through the bar leaves the button enabled.